The Android player code still uses the old error and cue names, such as TrackPlaybackInfoError.FailedToStart, Geoblocked and LiveStreamCueType.TrackCue, which the shared player library no longer uses. The app should build against the library's current names, and live-stream failures and geoblocking should still reach the user as the right messages.

In the media player state handler, an Error state starts with TrackPlaybackInfoError.FailedToStart and switches to Geoblocked only when player.ErrorCode is MediaPlayer.Error.Geoblocked, then passes the value to backend.LiveStreamConnectionError. The cue built from the bundle sets CueType to LiveStreamCueType.TrackCue. The shared enum now lists LiveStreamFailed and LiveStreamGeoblocked, and the toast handler now switches on those two to pick its station messages. So I map the generic case to LiveStreamFailed and the geoblocked case to LiveStreamGeoblocked, and TrackCue becomes Track. Keeping the old names as aliases in the enum would hide the migration, so I rename at each use instead.

The branching stays as it is: only the Error state acts, and only Geoblocked is told apart. The comment needs to name LiveStreamFailed. The other error sources, the service's fatal-error check and the adapter need the same renames. A test should check that a geoblocked error reaches the backend as LiveStreamGeoblocked and any other error as LiveStreamFailed.